The business-layer module filter no longer fits its common base class: it reaches for parent, category and filter fields the base no longer exposes. It also cannot say which data types a module must be able to make, which local-mode module listing needs. Callers should be able to set that and have updates reach the owning collection.

Today the BusinessAPI ModuleFilter reads and writes m_Category and calls m_Parent.SetFilter(this) directly. The Modules collection alongside it already works through a Filter property instead of m_Filter. Its local-mode listing now asks for Filter.CanShow, Filter.CanMake and Filter.Category.Code. So the filter has to carry a CanMake data type of its own and go through the base class's accessors instead of private fields. I add a plain backing field and property for CanMake.

I also route Category through base.Category, keeping the cast to the business ModuleCategory in the getter. That cast will probably fail if something stores a plain common category there, so I still need to check what callers store. For the collection, I give it internal setters for parent, category, CanShow and CanMake, so it can build a filter without widening the public surface. OnFilterUpdate then assigns itself as the parent's Filter and asks the parent to reapply it. That replaces the old SetFilter call, which probably no longer exists on Modules. As before, a filter with no parent fails on update, and I leave that behaviour as it is.

A test should set CanShow, CanMake and a category, attach the filter to a Modules collection and call OnFilterUpdate. It should then check that the collection's Filter is that instance and that the category reads back with the right code.